Mirroring a selection breaks when a plug-in's transform handler is installed. The mirror command raises the transform-tool event as if it were a plain global translation, so a handler that takes over moves, as 010's does, claims it and the built-in mirror tool never starts. Mirror should reach handlers as its own kind of transform, so move-only handlers let it through.

When the selection is not empty, the mirror entry point calls OnCallTransformTool with eTransformtype.translation_global before falling back to building a ToolMirrow. The enum also gives translation_global the second name Move. A handler that answers true for Move therefore reports that it handled the mirror, and our own tool is skipped. The real cause is the wrong type in the event args. The enum has no value for mirroring, so I'll add a mirror member after rotate_local and pass that. I am adding it before the Move alias line, which points at translation_global by name, so that alias is unaffected. Reusing a rotate or local type would just move the mix-up somewhere else. Other handlers that switch on the type may want to handle mirror too, and that probably still needs a look.

The test subscribes a handler to Document.CallTransformTool that returns true only for Move. It then clicks the mirror command (key 7421) and asserts that a ToolMirrow is on top of the tool stack. Next it answers No to the dialog and transfers the tool at (0,10,0). Finally it checks that the line's start and end y values become 20 and 16, having already unsubscribed in a finally block right after the click.